The logging levels used by the host's logger interface have been renamed, and the Raiser's Edge connector still uses the old names. The financial repository, which loads a constituent's financials and adds new financial records, logs every step at the Audit level, and that level is going away. The connector needs to use the current level names so that it builds against the updated interface. Its progress messages should keep appearing at ordinary informational verbosity, with the same text, so support staff can still follow how a financial record is loaded or saved.

In this repository, LoadConstituentFinancials and AddFinancial write a debug message at each stage of their work. LoadConstituentFinancials logs when it initialises CFinancials2, when it loads results, and when it disposes of the object in its finally block. AddFinancial logs when it initialises, validates and saves, then logs the new Financial ID, and then logs the dispose step in its finally block. UpdateField logs "Setting {0}={1}" for each field it writes. Every one of these calls passes LogLevel.Audit.

The logging interface is moving to a new set of level names, and Audit is probably not among them. Other parts of the connector show the same mapping. The barcode layout parsers move from Audit to Info. The solicit-code manager moves from Debug5 to Trace. The client actions move from Information to Info and from Critical to Fatal, and they also change ActionResult.Failed to ActionResult.Failure. So this file has to change along with the rest, or the library will probably stop compiling once the old names are removed.

I need to decide which new level Audit should become. These messages are step-by-step progress notes, not records meant for an audit trail. The barcode parsers send messages of the same kind to Info, so I will use Info here too. That keeps verbosity consistent across the library. Trace would be another option, since it is what the solicit-code manager now uses for its finer detail. But picking it would silently hide the Raiser's Edge save steps from anyone who currently runs at the level that shows them, and that is a behaviour change this task should not make.

The message text, the format placeholders and the arguments all stay exactly as they are. Only the level argument changes. The COM lifecycle is not affected. Init still runs before the try block. Validate still runs before Save. The ID is still read only after Save. CloseDown and ReleaseComObject still run in the finally blocks. UpdateField will now log field values at Info instead of Audit. That is the same visibility relative to the other messages as before, so I will not lower it in this change.

Beyond this file, I still need to check any other repositories and managers in the library for leftover Audit, Debug5, Information or Critical levels and for ActionResult.Failed. I also need to check whether any log configuration or documentation in the project refers to the old level names.

For tests, a fake ILogger that records each call's level and message is enough. For AddFinancial, the test should check that every message arrives at Info, in this order: initialise, validate, save, then the ID line, then dispose. When Save throws, the dispose message should still be logged. For LoadConstituentFinancials, the test should check that the initialise, loading and dispose messages arrive at Info. These tests fix the chosen mapping in place, so a later change of the level names cannot quietly move these messages to a different verbosity.